The end-to-end tests cover several outcomes of a run, but not the case where the billing API rejects the invoice. Add a test for that case. Send a contribuyente invoice whose total has been tampered with. Then check that the operation's row keeps what the API answered: its code 2507 in `fe_codigo` and in `fe_api_err_code`, a message that names `dVTot`, and no stored XML.

The test credentials also need to change. They should use the same API and subscription key values as the rest of the test suite, so every test talks to the stub with one identity.

Right now `Prepare` builds a working folder with the INI, `firma.pfx` and `factura.json`. It writes the invoice fixture to disk exactly as `TestSupport.InvoiceJson` returns it. It then seeds `estaciones_global_conf` with a hard-coded API key of "pos-api-key" and subscription key "pos-subscription-key", and adds an `operacion_fe_par` row keyed by station. No test can send an invoice that differs from a fixture, so nothing drives the API-rejection path. The numbered cases jump from the contingency scenario to P5, the guards, and the P4 slot is empty.

I want the rejection to come from real data the API refuses, not from a special stub mode. The smallest lever is to let `Prepare` accept an optional `Func<string, string>` that rewrites the JSON before it is written. It defaults to identity, so every existing caller behaves exactly as before. I prefer this over adding a tampered fixture file. A one-line `Replace` in the test shows exactly what is wrong with the invoice: `dVTot` changes from "10.70" to "99.99". It also avoids keeping a near-duplicate of the contribuyente fixture. The drawback is that `Replace` fails silently. If the fixture's formatting ever changes, say with different spacing around the colon, the edit becomes a no-op. The invoice would then be accepted, and the assertions on 2507 would fail without making the cause obvious. I accept that, because the failure at least surfaces.

For the test itself, I use station 4. Its `op_id_esp` is then 9004 and it does not collide with other stations' rows. I start the stub on 5082, point the run at it, and read back the row. I expect `fe_codigo` to equal "2507" exactly, `fe_mensaje` to mention `dVTot`, `fe_api_err_code` to contain "2507", and `fe_xml` to be `DBNull`. The code comparison is exact. The other two checks are `Contains`, because the raw error and the message text probably carry more than the bare code, and I don't want to pin their wording. The `DBNull` check on the XML matters most. A rejected invoice must not leave a signed document behind that looks emittable.

On the credentials: the rejection only shows up if the stub actually checks the invoice. That probably depends on it accepting the request's keys first. The orchestrator tests elsewhere use names like "suscripcion-fuera-de-servicio", so the stub most likely keys its behaviour on those values. I'll switch the seeded defaults to "api-key-pruebas" and "suscripcion-pruebas" to match. I still need to confirm these are the values the stub treats as valid, otherwise the run fails on authentication instead of on `dVTot`.

The guard theory also passes the API key explicitly when its guard is not "apikey". It has to move to the new value too. Otherwise it would silently keep the old one, and that is only harmless while those runs stop before reaching the API. The `jwt` handling stays as it is.

Alongside this, the orchestrator's contingency test now also asserts `CodRes` "0000" for the automatic-contingency result. That fits with P4. Between them, the two tests separate an API outage, where contingency applies and the code is neutral, from an API refusal, where the API's own code is stored and no XML is kept.